Projects created with an older version of the app store their database path in a table that was later renamed. When such a project is opened and its schema is upgraded, the stored path has to survive. We need a regression test proving that an old project database keeps its stored path after being migrated to the current schema.

The current tests build a fresh `ProjectDataDbContext` and check that images and the `DatabasePaths` entry round-trip. None of them start from an older schema. The path table used to be called `ProjectData`, and a later migration gives it its present shape. If that migration drops and recreates the table instead of renaming it, the row vanishes on upgrade, and the fresh-database tests would never notice. I haven't confirmed what that migration actually does, so the test needs to check it.

The cleanest way to reproduce an old project is to let EF build it. I get `IMigrator` through `GetService` and migrate only up to `20240605133907_addedProjectDataTable`. Then I insert a row with raw SQL into `"ProjectData"`, because the current model has no entity mapped to that old table name. After that, `Database.Migrate()` runs the remaining migrations. I reopen a new context on the same `TempFolder` so that no cached state hides a loss. The test should assert that exactly one path exists and that it equals "Survey". This needs the `Infrastructure` and `Migrations` usings.